In EnemySelectManager, the private method that moves the enemy selection one row up or down is misspelled "SetScroolView". The typo makes the code harder to search and read, and it is repeated in a comment that refers to the method. Please correct the spelling everywhere it appears, without changing how row navigation behaves.

The method takes p_isUp and moves the active row up or down, wrapping between row 1 and row 6. It then restores the enemy remembered for the new row. It is called from the tween-starting code only when p_isSide is false, before the master scroll tween runs. A comment further down also names it, where _activeScrollView is re-derived from the enemy button name because the method may have changed enemyIndex. The misspelling is purely cosmetic, but anyone grepping for "ScrollView" misses this method even though it sits next to scrollViews and _activeScrollView.

I rename the method to SetScrollView and update the call site and the comment together, so nothing refers to the old name. It is declared without an access modifier, so it is private in C#. No other file can call it directly, and the compiler will catch any stale reference in this class. One thing still needs a look: whether anything reaches the method by string name, such as SendMessage or Invoke. I don't expect that here, but it is worth a quick search. Behavior does not change, so no new test is needed. A check that up/down row navigation still wraps and restores the selected enemy is enough.